If the tactics screen is opened during minute 0 after kick-off and then closed, the match stays frozen and never moves on to minute 1 or reaches its result. Closing tactics at any point in minute 0 after the walk-on should let play continue normally.

In MatchStateController, HandleSquadViewClosed only acts when CurrentMinute is 0 and the walk-on has not been shown yet, and in that case it starts the walk-on via ShowWalkOnPitch. The comment assumes every later close is resumed by MatchChanceViewManager. But once the walk-on has run and the match has started, the minute is still 0 for a while. If the user opens tactics then and closes it, neither branch resumes play. The handler ignores it, and the chance-view path probably only covers closes after minute 0, so the match hangs.

The fix is an extra branch. When the minute is 0 and m_walkOnShown is already true, call ResumeMatch directly. This keeps the pre-match walk-on behaviour and the later-minute route through MatchChanceViewManager unchanged, and only fills the gap between them. I'll update the comment to describe all three cases. The test should wait for MatchStart with the tactics button enabled and assert that the minute is still 0. It then opens the squad view, closes it, and checks that the tick reaches minute 1 and that the match resolves.